The bus rating check still tests the rating type against the old amp-rating enumeration. Bus rating types are now described by a bus-specific rating-type enumeration, so the "not rated" test has to use it. Otherwise unrated buses may not get the not-evaluated warning and may be evaluated anyway.

Today the rule compares Bus.RatingTypeEnum with AmpRatingEnum.NotRated. If the bus reports no rating, or its ContinuousAmp is not a valid log float, the rule builds a GeneralResult with a Warning status and the BusNotEvaluated alert and outputs it. The property's type is moving to the BusRatingType enumeration, whose "none" member is BUS_RATING_TYPE_NONE. So the comparison has to name that member. Keeping AmpRatingEnum and casting would probably compile, but it would rely on the two enums sharing numeric values, which I can't assume.

The ValidLogFloat half of the condition and the warning path stay the same. Only the rating-type test changes. Other places that read RatingTypeEnum or use AmpRatingEnum.NotRated for buses probably need the same change, so I'll search for them. A test should check three cases: a bus with BUS_RATING_TYPE_NONE gets the BusNotEvaluated warning, a rated bus with an invalid ContinuousAmp still gets it, and a rated bus with a valid amp value goes on to evaluation.